The graphics code carries small readability snags. There are one-use temporaries that only echo camera data, names that describe the wrong thing, and a hard-coded instance capacity that is kept in sync by hand. The wanted outcome is cleaner, self-describing graphics setup code that renders exactly as it does now.

In this effect's setup, the camera's projection matrix is inverted into a local, invProj, that is used only once, to set xInverseProjectionMatrix. The comment above it already says why the shader needs the inverse projection, so the local adds nothing. I want to pass Matrix.Invert(cameraData.ProjectionMatrix) straight into SetValue. That matches how the other parameters here are set from cameraData. It is also the same cleanup I am making in the model renderer, where the view, projection, view-projection and position locals go away. Keeping the local for debugging is not worth it.

The value and the order of parameter setting stay the same, so behaviour is identical. The comment about rebuilding view-space positions from depth stays where it is. No test can tell this apart from the current code. A quick render check that the deferred pass still reconstructs positions correctly is enough.